The statistics dialog enables "print all" even when the calculation failed or was cancelled, so users can print a report with missing or stale sections. Printing should become available only after a calculation has run to its end.

Today `WorkerOnRunWorkerCompleted` unconditionally sets `wurdeBerechnet = true` once the background worker finishes, clears `IsBusy`, and calls `AllesDruckenCommand.RaiseCanExecuteChanged()`. The doc comment even calls this deliberate. As a result, a run that threw still unlocks printing over partially filled or outdated sections. I want the flag to depend on the outcome instead, so I set it from `e.Error == null` and rewrite the comment to match. I keep it inside the handler rather than adding checks in the print path, because the command's can-execute state is already driven by this flag and refreshed right here.

I still need to check how cancellation reaches this handler. If it only sets `e.Cancelled` without an error, this condition alone won't block printing after a cancel, and that case needs handling too. A failed rerun after an earlier success now turns printing off again, which I think is correct. Tests should confirm that printing is enabled after a clean run, disabled after an exception, and that the behaviour after a cancel matches the comment.